In the LookAt component's Update, the euler angles captured before the camera-facing call sit in a one-letter variable named r. That makes the freeze-axis logic hard to follow. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Update first reads transform.eulerAngles into r. It then calls transform.LookAt(cam.transform) and reads the new angles. For each of freezeXRotation, freezeYRotation and freezeZRotation that is set, it copies the matching component of r back before writing the result to transform.eulerAngles. A comment above the read explains why it happens first: frozen axes should keep last frame's angle. The name r says none of that. Someone reading the three if-blocks has to scroll back to learn what r holds.

I'll rename it to previousAngles and update its three uses. I'm not adding a field, and I'm keeping the temporal wording in the name, because "previous" is the whole point of reading before LookAt. The ordering and the assignments stay the same, so the frozen-axis behaviour is unchanged. The variable is local to Update, so nothing else has to change. No new test is needed beyond confirming that the object still faces the camera and that frozen axes hold their angle.